When a user deletes one of their mail accounts, the handler also deletes the attachment files belonging to every mailbox the user has, not just the one being removed. Deleting a mailbox should remove only its own attachment files and leave those of the user's other accounts intact.

In the DeleteUserEmailMessage handler, attachments are fetched with GetAttachments(message.User.Id), which filters only on OwnerId. That returns every attachment the user owns across all their mail accounts. Those file ids then go straight to _fileService.Delete, so removing one account destroys files still referenced by another. The folders and the account are already scoped by message.Id (the UserEmail id), so the attachment lookup is the odd one out. Filtering in the handler would need extra per-message lookups. Instead I'll pass message.Id into GetAttachments and narrow the query in the repository: OwnerId plus MessageId in messages whose folder belongs to that UserEmailId.

The interface and both repository implementations (SQL Server and Postgres) must change, passing userEmailId as a bound parameter. A test should create two mailboxes for one user, each with an attachment file. It should delete one mailbox and assert that only the other mailbox's file remains.